Canal sections drawn in CAD ignore the template's own dimensions. When I send a saved template from the main window, use the dynamic-draw window, or batch-send imported Excel rows, CAD draws with the default bottom width, depth, side slope and berm width. It should use the values in the template's parameter JSON. For a 3 m by 1.8 m trapezoid template, CAD should report and draw 3 and 1.8. Rows that point to a different template, such as a rectangular one, should each get that template's own sizes. Today the drawing does not match the design, and the computed hydraulics and berm values are wrong as well.

The canal-section branch of the dispatcher reads bottomWidth, depth, sideSlope, bermWidth and sectionType from the top level of the request only. If a key is missing it uses 2.0, 1.5, 1.5, 0.0 and "trapezoid". The callers, however, put the template's dimensions in parameterJson. Sometimes that is a nested object, and in the dynamic-draw path it is the JSON text itself. So the dispatcher never reads those values. The batch sender in AppFacade also hard-codes bottomWidth 2 and depth 1.5 next to parameterJson on every job, which hid the problem. That is why every section came out the same size.

My plan is a small helper that gives me the template parameters. If the request has a parameterJson that is an object, I use it. If it is a string, I parse it. If it is absent, or the text is not valid JSON, I fall back to the request itself. Each dimension then reads from the template parameters first and falls back to the top-level value, then to the old default. That keeps direct callers that send flat fields working. sectionType goes the other way: the request's explicit sectionType wins over the template's, because the batch jobs send it explicitly per row. Edge cases: a string that parses to something other than an object, or a null string, still probably needs a look, since the getters may not cope with a non-object element. A malformed string only hits the JsonException catch.

The hydraulics computation further down currently reads bermWidth again from the top level. I'll pass the already-resolved bermWidth so the section and the hydraulics agree. The other hydraulic inputs there, such as manningN, bedSlope and bermHeight, stay on the top level. In AppFacade I'll drop the hard-coded bottomWidth and depth so each job's own template decides.

Tests should pin this down. Sending a trapezoid template (3, 1.8) and a U-channel template (0.8, 0.6), through both SendToCadAsync and SendComputedToCadAsync with parameterJson as text, should echo those widths and depths. A batch import that mixes two templates should yield per-row widths of 3, 3 and 1.2.